The test IDE fixture in Shimmy.Tests exposes the add-in's programmatic identifier as `Progid`. That casing breaks .NET naming conventions, which treat "ProgId" as two words, and it reads oddly next to the rest of the API. Rename it to `ProgId` so the test code is consistent and readable. No test should change behaviour.

The fixture class holding `Hook`, `Environment` and `Dte` defines `Progid` as an expression-bodied property that returns "Shimmy.VsEnvironmentHook". It is used to build the `VisualStudio.AddIn` passed to `Program.Connect`, and tests use it to compose fully qualified command names. In this file the command-routing test concatenates `ide.Progid` with ".Echo" and ".Fail" in its calls to `Hook.QueryStatus` and `Hook.Exec`. Another test uses `ide.Progid + ".MyCommand"` to check a menu button's `CommandName`. The only problem is the casing of the name.

I'm doing a plain rename rather than adding a `ProgId` alias next to the old property. This is test-only code, so there are no outside consumers that need a deprecation path, and two names for one value would just invite drift. After the rename to `ProgId`, every use has to follow: the `Program.Connect` call inside the fixture, the four call sites in this test, and the `CommandName` assertion elsewhere. The returned string stays "Shimmy.VsEnvironmentHook", so the command names and the expected `echo.Calls` sequence are unchanged. No new test is needed. The suite only has to compile and pass as before, which confirms no reference to the old name is left, and a project-wide search for `Progid` should come up empty.